The SQL rendering code for invoked references still calls members with cryptic short names: vu for rendering a node to SQL, ems for counting the argument list, and fel for reaching the parent node. These names say nothing about intent, which makes the rendering paths hard to read and review. Give them descriptive names that match their behavior. Rendered output must stay exactly the same.

Right now this rendering method has four paths. With no argument list, it delegates to the reference's vu. With an empty list (ems() == 0), it returns the full name plus a fixed suffix. Otherwise, it either returns the invocation alone or formats the invocation together with the receiver's vu output. The choice of format string depends on whether fel() is a FromItemNode. This renaming runs across the Sql namespace, so I'll use the same names the other nodes are moving to: ToSql for rendering, GetParent for the parent lookup, and Count for the argument list size. An alternative would be to keep the short names as wrappers and only rename callers. I'd rather do a straight rename so one meaning doesn't end up under two names.

The behavior must not move. That means keeping the null-versus-empty split, the (ExpressionNode) cast on GetReceiver() that throws InvalidCastException for other receivers, and the argument order in both format calls. Everything that implements or calls the old names needs updating alongside this. I still need to check any subclasses overriding the renderer. A test should pin down the output of all four paths, including both FromItemNode and non-FromItemNode parents, and match it to today's output.